The logging helper pulls every string it uses from the resources through opaque numbered keys such as P170, P171, P172, P348 and P350. Reading the code, you cannot tell which entry is the log file name, the backup search pattern, the line format or the "log opened" marker without opening the resource file each time. The tests have the same problem. I want these resource entries to carry descriptive names that say what each string is for, so the logger and its tests can be read and changed safely. Logging behaviour must stay the same.

Today the logger takes all of its literal text from Properties.Resources, and each entry has a number for a name. exceptionFlag comes from P170. GetLogFilePath and GetLogFilePathBackup combine Helper.AppData with P171 and P348. The write routine formats its line with P172 and closes the exception marker with P173. OpenLog uses several more: P350 as the search pattern when it prunes old backups, P174 as the header for a fresh log, P349 as the text appended when the file is small enough, P175 as the pattern for numbered archives, and P176 between the directory and the archive name. None of these names says what the string means. A wrong key would compile without complaint and only show up at runtime.

What I need is for each key's name to describe its role. The names I have in mind are ExceptionFlag, LogFileName, LogBackupFileName, LogLineFormat, ExceptionFlagEnd, LogBackupPattern, LogStarted, LogOpened, LogArchivePattern and DirectorySeparator. The values of the entries do not change, only their identifiers. Because of that, every call keeps exactly the same arguments. The format string passed to sw.WriteLine, the file name used in Path.Combine, and the patterns given to Directory.GetFiles all stay identical.

I could instead pull these strings into private constants inside the logger. That would drop the resource lookup, but the strings already live in resources, probably for localization or central editing. Moving them would change where the text is kept rather than just making the names readable. Renaming the keys keeps the storage as it is. The generated Properties.Resources accessor then gives compile-time names, and the compiler catches any reference I miss.

For P176 specifically, I am naming it DirectorySeparator because it sits between Path.GetDirectoryName and the archive file name. I am not switching to Path.Combine or Path.DirectorySeparatorChar here. That would change behaviour, and this work is only about naming. The same goes for the 1048576 size threshold and the backup-pruning logic. I leave them alone.

Other things must change too. The resource file and its designer-generated class need the renamed entries. Every other reference to these keys must be updated, and that includes LoggerTests, which uses P171, P174, P349, P170 and P173. Some of these numbered keys might also be used outside the logger. Renaming them would break those callers, so I still need to search the project for the old names. If any are shared, those call sites have to be renamed as well, or the entry needs a name that fits both uses.

The existing tests already cover the behaviour that matters. OpenLog on a missing file writes text that starts with LogStarted. A small existing log gets LogOpened appended right after its content. A plain line does not contain ExceptionFlag, while an exception line contains ExceptionFlag followed by ExceptionFlagEnd. They only need the new key names. If they pass unchanged apart from that, the rename has kept the values and the output intact. The log path the tests use, Helper.AppData combined with LogFileName, must also still match the path the logger writes to.